The map/marker model in ElreLio still refers to the IccEntityType members by their old upper-case names: UNKNOWN, ANALOG_INPUT, DIGITAL_OUTPUT, INTERNAL_FLAG, METER, SENSOR and so on. The shared entity-type enum now uses different names, so this file no longer compiles and blocks the whole web project build. Bring this model in line with the current enum names. The lowercase type keys it returns must stay exactly as they are, because the web views and icon naming depend on strings like "internalflag", "meter" and "virtualai".

Today the model's constructor clears Longitude, Latitude and statusImage and sets the type to IccEntityType.UNKNOWN. A switch maps each IccEntityType value to a lowercase key string, with a default that returns string.Empty. Every case label uses the old upper-case member names. The enum has since been renamed: the controller now switches on AnalogInput, AnalogOutput, DigitalInput and DigitalOutput, and the image helpers take DummyFlag, MeterDI, SensorDI and VirtualAI domain types. That leaves this file referencing members that no longer exist.

The fix is to rename the references in this file. The enum is shared, and other code already uses the new names, so adding aliases or restoring the old names would be the wrong direction. Most renames are simple casing changes, such as CROP_TYPE to CropType, MAINLINE to MainLine, NETPROTECT to NetProtect and VIRTUAL_METER to VirtualMeter. A few are not. INTERNAL_FLAG becomes DummyFlag, METER becomes MeterDI, SENSOR becomes SensorDI and VIRTUAL_ANALOG_INPUT becomes VirtualAI, which matches the domain class names used by the image helpers. UNKNOWN becomes None.

The returned strings are the contract with the views, so they stay unchanged. DummyFlag still returns "internalflag", MeterDI still returns "meter" and SensorDI still returns "sensor", even though the enum names no longer match those keys. For the constructor default, None falls to the default branch and yields string.Empty, which is probably the same result UNKNOWN gave before, but I want to confirm that None is really the "no type" member and not just a placeholder with another meaning. Other ElreLio files that use the old names probably need the same treatment, so I'll search the project for them.

A test should construct the model with its default and check that the key is empty. It should also set each of the eighteen mapped types and assert the exact key string, especially the non-obvious pairs DummyFlag to "internalflag", MeterDI to "meter", SensorDI to "sensor" and VirtualAI to "virtualai". Any unmapped enum member should still return empty.